The hotel service's constructor does not match the rest of the class. It assigns its dependencies to fields with unclear names (cud, cue, cuf), while the shared field declarations give them other names, one of which suggests direct payments rather than whether editing is allowed. The transfer-catalogue save is also one long inline lambda that is hard to read and review. The class should build cleanly again and use one set of descriptive names across all its partial files. Saving a transfer must behave exactly as it does now.

Today the constructor stores the connection factory, the editing flag and the operator provider in cud, cue and cuf. The partial file holding the field declarations names them connections, directPayments and operatorIdentity, so the two disagree. I am settling on factory, persistenceIsWritable and actorProvider in both the declarations and the constructor. persistenceIsWritable says what the editingEnabled argument actually controls. Every other use of the old names across the partial files probably needs the same rename, and I still need to check for stragglers before building. Some of the other files are also being aligned in the same pass, with English status names and the positional null for the Rows parameters. That is the same kind of consistency work.

SaveTransferAsync packs everything into one lambda inside WriteAsync. It requires access.EditCatalogs. It checks that the Id matches the original, that the trimmed name is 1 to 50 characters, and that the price is between 0 and 9999999.999999. For an edit, it rereads the helevadores row FOR UPDATE and rejects the save if the row no longer equals the original. For a new entry, it rejects a duplicate trimmed name. It then takes the original ID or, for a new entry, the highest ID plus one, inserts or updates, and audits "Transferência guardada". I am moving that body into a private overload that takes the connection, transaction, access, actor, original and value. The public method then only wires it into WriteAsync. A separate method is easier to read and step through than another lambda or a reshuffle in place. The helper's parameters put access before actor, the reverse of the lambda's, so the call site has to pass them carefully.

Nothing about the behaviour should change. Tests should pin down the edit path, where a stale original is refused with "A transferência foi alterada". They should also cover the duplicate-name refusal, the 50-character and price bounds, the permission check, and that a new transfer gets max ID plus one.